The function-spec lookup table exposes its lookups under names that say nothing about what they do. TestQuantize looks a function up by id, WithFallback returns a placeholder for an unknown id, and InitMainMenu looks a function up by name. Every caller that parses or builds formulas has to know these mappings by heart, and that invites misuse. The lookups should carry names that state their purpose, so callers in the formula reader and writer read plainly. Their behaviour should not change.

Today the formula reader calls FunctionSpecTable.TestQuantize with the id it reads from the token bytes. That call gives back a TFunctionSpec and an out flag for whether the id was found. On the Func path a miss makes the reader return false. On the NotADateTime path a miss sends the id to WithFallback, which builds or reuses an "Unknown"+id placeholder under a lock. Name lookups after the "_xlws." prefix is stripped go through InitMainMenu. None of these names describe the operation, and the comments on the table already explain them in words: lookup by id, the unknown-id placeholder, and lookup by name.

I am going to rename them to TryGetById, GetUnknown and GetByName. This is a pure rename. Signatures, the out-bool pattern, the lock and the 0x8000 macro routing all stay the same. I prefer this to wrapping the old names with new ones, because keeping both sets would leave the confusing names in use. The parallel built-in function table will also use these same three names in its reader, so the two code paths will read alike. I'll also rename the slot-count constant DbgEnd to IdCount while I'm there.

Every call site needs updating. That means this reader, the chart/conditional-format builder that looks up COUNT, SMALL/LARGE, INT, IF, MIN/MAX by name, and the doc comments in the table that mention the old names. Other callers probably exist and need a search. Existing tests should pass unchanged. The behaviour worth pinning down is that an unknown variable-argument id still yields the same placeholder instance on repeated calls, that an unknown fixed-argument id still rejects the formula, and that "_xlws."-prefixed names still resolve.